The two ribbon items for contacting the customer, the Cashback one and the Cupom de Desconto one, should open the "Contato com o Cliente" screen in the mode that matches the item. The window title should say which kind of contact it is. Today the two items are probably indistinguishable, and users need to know which list they are working on.

BarButtonItem238 and BarButtonItem239 each need to carry their own contact type into the screen they open. That screen should then title itself "Contato com o Cliente Cashback" or "Contato com o Cliente Cupom de Desconto". I still need to check how the ribbon click handlers currently build that form. They probably create it without any type, or use one shared handler. I'd rather have each item pass its type explicitly than have the form guess from global state. A single form parameterized by type keeps one screen and also gives the title a single place to be built.

For the test, I follow the existing pattern in RibbonCadastrosTests. The store setup is done first by setting ativo and ativoretaguarda on loja with codigo=1, since the items probably depend on it. Then I click each item through pela_ribbon and collect the opened form's Text. Checking both titles in one concatenated string pins down the order and shows that the two items differ. It also catches the case where the second click reuses the first form's type.